The report date filters accept any eight-character string once dashes are stripped. Input like "20241340" or non-digit text then goes through and fails later, in SQL or in date parsing. Only real yyyyMMdd dates should pass, so that bad input falls back to the default range as intended.

SanearFecha trims the value and strips dashes. It returns the default only when the result is not eight characters long, so an impossible month or day, or letters, get through. Other reports carry the same helper, and some of their comments already say that ParseFecha or the SQL conversion throws on such strings. I check the string with DateTime.TryParseExact under the "yyyyMMdd" format and the invariant culture. That rejects non-digits, wrong lengths and impossible calendar dates in one call, and it does not depend on the current locale. A regex for eight digits would still let through things like month 13. I keep the normalized string as the return value, not the parsed date, so callers see no change.

The same fix goes into every copy of SanearFecha across the reports. Comments that mention the old length rule or say ParseFecha throws need updating. Tests should check that "2024-01-31" becomes "20240131", and that "20241340", "2024-3-5" and "abcdefgh" return the default.